When saving the CAM model fails, for example because the target folder is missing, the unsaved temporary copy stays open in Solid Edge. The next create attempt then refuses with "The temporary CAM file is open". A failed save should close that copy and delete its temp file, so the user can simply try again.

Today the save path in CreateCAMModel shows the ErrorFileSave message and returns false. The new document built from the temp file stays open, and the temp file stays on disk. The existing test even pins this down: the second CreateCAMModel call fails with "The temporary CAM file is open. Close it and start again." The same leak exists on the branch where the user declines to go on and the method just restores DisplayAlerts. In both failure branches I close oNewDoc without saving and delete TempFilename. In the catch after the save message I wrap the cleanup in its own try/catch, so a second failure there cannot hide the original error. The PBU variant has the same structure and needs the same change. While I'm in that code I fix the wrong file name shown in the delete-error messages, and in PBU the save failure wrongly uses the ErrorFileDelete message.

I rename the test and change what it asserts. Both calls should now produce the "could not be saved" message for the missing folder, which I count rather than index. The original Part should be the ActiveDocument again, and Documents.Count should be 1. The file from CamFileHandler.BuildTempFileName should no longer exist.